A report page's List settings window should show one tab per view, captioned by its text: filters, order and settings. The order list should have a menu with Add, Remove, Move up and Move down, and the filters' designer should show the page's own filter. Today a UITabs member does not render as pages at runtime. A custom editor that is not an edit control never receives the value it edits. Lists that carry ListMenu commands show no buttons. Without these, the settings window cannot edit the page, and a stage's steps cannot be added or removed.

In the runtime binder, a control goes to BindWorkspace when it is an ITabbedControl or IDockPagesControl and its property kind is MultiWorkspace, Workspace or List. Tabs is not in that check, so a UITabs member's items never become pages. Inside BindWorkspace, the list branch casts property.Control straight to UIListControlSettings to read FocusedItemMember. Any kind I add to that branch whose settings are not list settings would throw on that cast. The design side also needs Tabs to fall into the same case as List, MultiWorkspace and Workspace, so that it builds a tabbed or dock-pages control. That part lives in the design model code and changes along with this.

I will add Tabs to the dispatch condition and to isList, so tabs reuse the page-list path. In that path, items show as their own views captioned by their text, and pages follow the member's change. I could write a separate tabs branch, but the page-list behaviour is exactly what is wanted, so a copy would only drift. To make the shared path safe, I will read FocusedItemMember through a soft cast, `as UIListControlSettings` with a null-conditional. A Tabs member without list settings then has a null activeMember.

That null has to be handled downstream. GetMemberValue currently calls GetType().GetProperty(name) with whatever name it gets, and GetProperty throws on a null name. I will make GetMemberValue return null when the name is null. That covers any caller that asks for the active member's value when there is none. I still need to check whether BindWorkspace writes back to activeMember anywhere, for example when the active tab changes, and whether those writes are already guarded against null.

The second gap is custom editors. A filter designer is a control, not an IEditControl. The binding code returns early for non-edit controls after setting a caption, so such an editor never receives its object. Before that early return, I will read UIEditorAttribute.PropertyName. If it names a property on the control, I set the member's value there by reflection. The editor then edits that object in place, and no write-back is needed. I limit this to non-edit controls so that edit controls keep their existing EditValue path.

On the WinForms side, the data-control visitor wraps a list that has visible ListMenu commands in a panel, with a wrap-layout bar of buttons above the list. A custom control with an empty size is set to fill. The auto-size layout also has to treat that wrapper panel the way it treats a list. Tests should check several things. The settings window shows exactly "Filters,Order,Settings" tabs. The filter designer's Filter is the same object as the page's SectionFilter. The order tab shows Add, Remove, Move up and Move down. A value set in the Settings tab belongs to the page once the window closes. Separately, a stage's steps list should add a step through Add and drop it through Remove.